The shop panel's purchase handlers for skins, chests and coin packs each cache the player prefs manager in a local variable named `gem`. The name wrongly suggests it holds the gem balance, and the variable is used only once. Clean up these gem-balance checks so they read plainly, with the same behaviour: the not-enough-resources popup still opens when gems are short.

In the skin, chest and coin-pack purchase methods, the code stores `GameManager.instance.playerPrefsManager` in a local called `gem`. It then calls `GetIntData(PlayerPrefsKeys.Gem, 0)` on it once and compares the result against `skinData.amount`, `chest.gemCost` or `coinPackData.gemCost`. Calling the manager "gem" is misleading, because the reader expects an integer balance. Since the variable is read only once, I'll inline the manager access into each `if` instead of renaming it. Another option would be to cache the actual balance as an int. But a cached balance would invite reuse later in the method after it goes stale, so a direct read at the comparison is clearer. The comparison stays strictly less-than, and the default stays 0.

This is part of a broader tidy-up that goes with it: a redundant self-assignment in the workbench stats, a needless `base.` qualifier, a discarded leaderboard read, and `int.Parse(value.ToString())` round-trips in the card data. None of these should change behaviour. A test should pin down that a purchase with gems one below the cost opens `notEnoughResourcesPopUp`, and that a purchase at exactly the cost does not open it, for each of the three purchase types.